The validation code still uses old enum member names such as HousingTypeEntityEnum.None and VehicleCarSharingModeEnum.OneWayOnBooking. These enums have been renamed, so the validators no longer match them. The housing-number rule and the one-way sharing rule need to keep their meaning under the new names.

This validator has two checks tied to renamed enum members. The housing-number check runs only when housingType differs from HousingTypeEntityEnum.None. The car-sharing check errors when bookingMode is not VehicleBookingModeEnum.OnBooking and the item equals VehicleCarSharingModeEnum.OneWayOnBooking. The business object has been moved over to the new names: IsConnected compares against Unconnected, and IsOneWay uses VehicleCarSharingModeEnum.OneWay. So "no housing" is now Unconnected, and the one-way mode is OneWay. I only swap the member names. The comparisons, the VehicleBookingModeEnum.OnBooking guard and the resource messages stay as they are.

I am assuming OneWay means what OneWayOnBooking meant, and that this rule should use the same member that IsOneWay uses. That needs confirming against the enum definition, including its numeric values in case stored data depends on them. The comment that still says "None", and the OneWayOnBooking_Error resource name, may also need a look. Tests should check three things. An Unconnected housing skips the number-required check. Any other housing type still requires a number. OneWay with a booking mode other than OnBooking raises the error, and OneWay with OnBooking does not.